In the ring search in Placement, the offset named dx is applied to Y and dy to X, with a comment explaining the swap. That is confusing and easy to break. The offsets should match their axes, and which cell gets picked, ties included, must stay exactly the same.

Right now the outer loop runs over dx and the inner over dy, but the cell is built as centre.X + dy, centre.Y + dx. So the outer variable really steps Y and the inner one steps X. The ring filter, which skips unless one offset's absolute value equals distance, is symmetric, so the swap is only in the names and not in behaviour. I want dx to mean X and dy to mean Y and drop the apologetic comment. A plain rename inside the constructor would change the visiting order. Since the best-candidate check against bestDistanceSq probably prefers the first of several equally close cells, that could change the winner on ties.

So I also swap the loop nesting, with dy on the outside and dx inside. That keeps the traversal going row by row in Y and then along X, exactly as before, and the chosen cell stays the same. No other code needs to change. A test should use a centre whose ring holds several cells at the same distance, and check that the returned position matches what the current code returns. Another case near the grid edge should check that cells failing InBounds are still skipped.